Loading the combined mission list corrupts the stored list of not-started missions. Each load appends the in-progress missions to it, so it grows and shows in-progress missions as unstarted. The combined list should still be returned, and the stored unstarted list should stay exactly as fetched.

Right now the code awaits FetchNotStartedMissionsAsync and keeps the list it returns. According to the existing comment, that list is the NotStartedMissions collection itself. It then calls AddRange on it with the results of FetchInProgressMissionsAsync(true) and returns it. The AddRange therefore writes into the stored unstarted list. Every call adds the in-progress missions again, and anything bound to NotStartedMissions probably shows them as unstarted, with duplicates building up over repeated loads.

The narrowest fix is to wrap the fetched result in a new List<MissionSlimEx> before appending and return that copy. I could instead change the fetch method to stop handing out its backing collection. That would affect every other caller, which still needs a look. The copy keeps the fetch order intact: unstarted missions are still fetched first, so the stale-database refresh happens before the in-progress read. The comment should be updated to say that the copy is what gets appended to. A test should load twice and check that NotStartedMissions keeps its original count and contents, while each returned list holds the unstarted missions followed by the in-progress ones.